After the warehouse database has been read, the warehouse tab gives no way to pick which kind of operation to print labels from. There is also no button to re-read the warehouse, and no way to find an item by scanning its barcode. The tab should list the operation types that actually occur in the database, with a first choice for the plain goods list, and should preselect the saved query's type. It should re-read from the same source the panel uses. A scanned barcode should jump to its row, so shop staff can prepare labels without typing or scrolling.

Today the warehouse load builds rows from the saved `WarehouseQuery` and reports the count in the status text, but nothing in the window shows or changes which operation types that query uses. The refresh button also stays unusable after a load. So I need the distinct operation types from the database. I'll add a loader in `WarehouseSource` that runs a DISTINCT, non-null, ordered query over `Operations.OperType` and returns only codes. `Name` becomes nullable, so `TypeLabel` has to fall back to the operation word plus the code. I'll call the new fill routine right after the Microinvest load finishes. At that point the connection is known and the data has been read, so enabling `btnWarehouseRefresh` there is justified.

The combo's first entry stands for "no operation, goods list", and the types follow it. The preselection uses `FindIndex` on the saved query's `OperTypes`, plus one. That gives a useful edge: a saved type missing from this database yields -1, which becomes 0, the goods list, with no exception. A query holding several types shows the first one that matches in the list. Filling `ItemsSource` and `SelectedIndex` fires selection events, so I wrap both in `suppressChanges`. Otherwise the fill itself would rewrite the query and mark the template dirty.

In the selection handler, index 0 switches the warehouse query off only if it is currently on. Any other index creates the query if needed, replaces `OperTypes` with the single chosen code, enables it and marks the template dirty. I'm choosing a single type rather than a multi-select because a combo box is what the tab already offers. For refresh I won't write a third loading path. I'll route to `WhLoad_Click` when the provider combo's tag is the SQL provider, and to `ConnectButton_Click` otherwise, so it behaves exactly like the source panel's own buttons.

For barcode scanning, Enter trims and clears the box, ignores empty input, and matches rows on the barcode extras column. To keep that column name from drifting, I'll lift the literal into a `BarcodeColumn` constant that the row builder also uses. An unknown code puts a status message up. A hit selects and scrolls to the row, and adds one copy only when `ScanAddsCopy` is set. The test should pin the operation-types command text exactly and check that it carries no parameters.